The method in the config form that fills the "Productos" column of the products-by-hose-by-face grid is hard to follow. Its counters are named ind, ind2 and ii, which tell a reader nothing about what each one tracks. Because of that, the padded and packed product-code layouts are easy to misread. I want the counters to have names that say what they count: the grid row, the position of the hose within its face, and the face. The grid must be filled exactly as it is today.

loadProducts walks a char array of product codes and writes product names into dGProdxHosexFace. There are two branches. When the first char is not "M", codes are padded to four slots per face. The loop writes one row per hose, then advances index by 4 - hoses so the next face starts at a multiple of 4. Any exception in that branch is swallowed, so rows the loop has not reached are left without a product. When the array starts with "M", or is empty, codes are packed and read at index + 1. Each cell is first blanked and only filled if index + 1 is within the array. Three counters do all of this. ind is the grid row and only ever increments. ind2 counts hoses within the current face and resets to 0 after each face. ii is the face loop variable. Their names hide these roles.

I'll rename them to row, hoseInFace and face. The bigger option would be to collapse hoseInFace, since it always equals i inside the loop and the hoseInFace < hoses guard is therefore always true. That would change the shape of the code, so I'll keep this a pure rename and leave the redundancy and the catch block as they are.

Nothing outside this method refers to these locals. A test should pin the current behaviour. With hoses below 4, the padded layout should skip the filler codes between faces. A leading "M" should map code n to row n. An empty array should leave every row blank. A short padded array should fill the leading rows and leave the rest untouched.